When a town migrates to its owner's faction, its production upgrades are lost. Its units are rebuilt at base production, so an upgraded town that migrates produces the same amount as an un-upgraded one. The production bonus from upgrades the town already has should carry over to the new faction's units.

Today, migration in TownController sets _faction from the owner, clears _units, and calls LoadProductedUnits, which rebuilds production from the new faction's unit list at full production. Any IncreaseProduction effect the town earned through upgrades lived only on the old unit entries, so it disappears. The existing comment already admits that saved production counts are lost. That part is acceptable. Dropping the upgrade bonus is the bug. After reloading, I will walk every status from 1 up to and including the current _status, look up TownStatsProvider.GetStatus for each, and apply every IncreaseProduction effect's value to each new unit. This reuses the upgrade data rather than storing a separate per-town bonus that could drift out of sync. A town at base status skips the loop entirely.

In the migration test, I upgrade the town at 10 8 before migrating. The skeleton archer should then show 25 3/3, and after migration the elf archer should show 30 3/3 instead of 2/2. That pins down that the bonus is reapplied to the new faction's units.